The ranger skill's area-of-effect freeze can process the same enemy more than once when that enemy has several hitbox colliders inside the sphere. Each character caught in the area should be rolled and affected exactly once, so multi-collider enemies aren't frozen or damaged with extra chances.

Right now the area of effect calls Physics.OverlapSphere around the enemy's position with m_areaOfEffect and the mask. It then walks every returned collider, resolves its CharacterHitbox to a Character, and if that character is non-null runs the freeze logic gated by RPGUtils.IsAllowedToDoDamage. A character built from several hitbox colliders, such as separate head and body boxes, appears in the array once per collider. So it gets a separate roll for each one, which inflates the freeze chance and any effects applied per pass.

I'll keep a HashSet<Character> local to this activation and only proceed when Add returns true. That removes duplicates in one pass without sorting or building a second list. The null check is evaluated first, so nulls never go into the set. The unguarded GetComponent call, which throws if a collider on the mask has no CharacterHitbox, is a separate concern I'm leaving as is. A test should put one character with several hitbox colliders inside the radius and confirm the freeze logic runs for it once per activation.